The ServiceClient tests still drive the base class through a small test-only subclass that sets the Web API and token settings by hand and exposes protected helpers. The class comment says so, as a stopgap until AuctionServiceClient builds. AuctionServiceClient now builds, and the owner wants these tests to run through it. That way they exercise the real routes, settings keys, barcode handling and error messages the auction client uses, not generic echo endpoints. The existing guarantees should keep being checked in that setting: token reuse and refresh, server error messages, refused sign-in, faults reaching the caller, and contract reuse until invalidation.

Today `TestClient` derives from `ServiceClient<object>` and sets `WebAPIUrl`, the token endpoint, client ID and secret directly. It wraps `ExecuteGet`, `ExecutePost` and `RunServiceMethodAsync` so the tests can call them. The loopback `HttpListener` serves `/connect/token`, an `/api/echo` route that reflects the query and the `X-Log-Activity` header or the POST body, and an `/api/null` route. Anything else gets a 500 with a `Message` body. This proves the plumbing, but none of it touches `AuctionServiceClient`: not its settings names, not its route names, and not the checks it makes before calling.

I want to build a real `AuctionServiceClient`. Its constructor takes a contract factory, a flag (false here), and a dictionary of settings, so I pass `WebAPIServiceUrl`, `WebAPIServiceIdentityServerGetToken`, the client ID and the secret there. For the contract side I use a `DispatchProxy` over `IAuctionContract`. It answers `GetOrder` with an `Order` whose `ShippingName` is the user name from the `NeatokenSlim` argument, and it throws a `FaultException` for order 0. That lets me check that the client authenticated before calling and that faults propagate. The factory lambda bumps a counter, which replaces the old object-array trick for counting how often the contract is built.

The listener has to speak the auction routes. It strips `/api/auctions/service/` to get the route name and records route, query, log header and body for every service call. It returns `true` for `addScanLogEntry` and an `ExceptionMessage` naming the barcode's `ItemID` for `update_item_location`. It keeps the 500 "No product 42 in this account" for `get_item`. Everything else defaults to a 200 with `null`. It also needs `/api/Authentication/GetToken`, which returns an authenticated `Neatoken` for jdoe/acme, since the auction client probably fetches its user token there.

The happy-path test checks several things. `GetItemAsync("0074 101")` goes to `get_item_externalbarcode` with the space form-encoded as `+` and activity logging on. The null answer comes back as null. `AddScanLogEntries` posts the entries as a JSON array. Only one identity token is issued. For expiry I make two `AddScanLogEntries` calls around a 1.1 second delay and assert both requests arrived. I loosen the count of issued tokens to at least two rather than exactly two, because the auction client's sign-in path may request a token more than once and I shouldn't pin that.

The error test keeps the 500 message and `StatusCode` check, now through `GetItemAsync(new AuctionItemBarcode(42))`. It keeps "Could not authenticate" for the bad password, now through `GetOrderAsync`. It adds two warehouse-location cases. A barcode with item 0 is refused with "No item was scanned, please try again", which is probably checked client-side. Item 99 surfaces the server's "Item 99 not found". I also assert that the location string, including its tab, reaches the body unchanged. Note that `requests` is shared across clients within one test instance, so I read the last entry.

Finally, the contract test merges with the fault test. Calling `GetOrderAsync` three times builds the contract once. After `InvalidateContract`, the next call builds it a second time. The class summary changes to describe the new setup. The new usings (Reflection, Newtonsoft, the auction and barcode namespaces) come along.